The pointing-model window's File menu offers "Save..." next to "Open...", but saving a model is not something the program can really do from this window. A user who picks Save is led to think they wrote a model file they can rely on. The menu should offer only opening a model file, and the window's description should match that, so the window stops promising a feature that isn't there.

Right now the File menu builds two items that both go through `_OpenOrSave`. That helper takes a `FileDialog` and an `Action<string>`, applies the *.pxp filter, shows the dialog, and calls either `_core.Load` or `_core.Save` on the chosen file. It catches IO, access and format errors and shows them instead of throwing. Saving is the part I want gone. The model is probably meant to be read here, not written, so a Save entry misleads people. I'll drop the Save item. With only one caller left, the dialog and action parameters aren't needed, so I'll reduce the helper to `_Open`. It creates its own `OpenFileDialog` in the `using`, keeps the same filter and the same exception filter, and calls `_core.Load` directly. Disabling or hiding the item would leave dead wiring to `_core.Save`, so removing it is cleaner. I'll also update the class summary to say File opens a model file.

Whether `_core.Save` still has other callers needs a look before anyone removes it from the core. That is outside this window. A test should check that the File menu has exactly one item, "Open...". It should also check that a failed load with an IO, access or format error still shows the message rather than throwing, and that cancelling the dialog leaves the model unchanged.